In ModalBooster, the delayed callback that computes each element's y position and scale copies the captured row index into an extra float and then casts it back to int. This is noise that makes the layout math harder to read. The index should be used directly, with identical results.

Inside the LeanTween.delayedCall lambda, jIndex is copied into a float named yVal. yVal is then used in the gameMode 0 and gameMode 1 formulas for yPos and scaleVal, and once it is cast back with (int)yVal for GameManager.getIncrementPos. Since jIndex is already an int captured per iteration, the round trip adds nothing. I'll drop yVal and use jIndex in all four places.

Behaviour should stay the same. Multiplying an int by GameManager.incrPosition, incrementScale or incrPositionY probably promotes it to float just as the float local did, assuming those fields are floats, which I should confirm. If any of them is an int, the product becomes integer arithmetic. That gives the same value for whole-number operands but could overflow differently, so I'll check their declared types. getIncrementPos now receives jIndex with no cast, which is the same value. A quick check is that positions and scales for a few rows, in both game modes, match before and after.